Add a regression test for the scripting console. A save command given without a file name must be accepted. A Python statement continued over several "..." lines must still run as one statement afterwards. Printing the result should show the complete tuple (1, 2, 3).

I want a test that drives a ConsoleModel through RunScript with a temporary script file. The script issues "wss" and then "wsc", both without a file name. Next it builds a tuple across three lines, using "..." continuation prompts, and then prints it. What these two commands do inside the console is for the console code to decide. The point is that neither should fail for lack of a name, and neither should break the buffering of the continued statement. Nothing public lets me capture output, so I set the private _writer field to a StringWriter through reflection. I also fetch _pythonRuntime and point its IO output at a ConsoleWriterStream that wraps the same writer. That type is internal, so I create it with Activator by its full name. This way Python's print and the console echo land in one buffer, in order.

The test should pin down three things. RunScript returns true. The echoed prompt ">>> print(x)" is followed directly by "(1, 2, 3)", with "\r\n" between them. The whole tuple shows that all three continuation lines reached one statement. The temp file is deleted at the end. If the reflected field or type names change, the test breaks loudly, and that is acceptable.